The dam placement test in ToolTests works out the hover target by hand: it fetches the terrain column at (3, 3) and hovers its container at the entity height. This duplicates ground-hover logic that tests should share, so it can drift from the common test helpers. It should hover the ground at a grid position through the shared helper, like the other tests.

Right now the dam test gets a TerrainColumn from BM.GetTerrain(3, 3) and calls Hover on col.container.gameObject with a world point of (3, col.entityHeight, 3). That puts knowledge of how terrain columns map to hoverable objects inside a single test. If the way terrain is represented or hovered changes, this test breaks on its own, or quietly hovers the wrong spot. TestWorld already offers HoverGround(x, z). Calling TestWorld.HoverGround(3, 3) expresses the intent directly and keeps the logic in one place. I'll use that instead of adding a local helper in ToolTests.

I should check that HoverGround targets the same column container at the entity height. The test's later steps read BM.GetTerrainPos(3, 3) and expect a Dam there after the primary click, so that assertion is the real guard. If the helper hovered a different point, the cast to Dam or the water checks would fail. After this, col is no longer used here, and the local Hover call may become unused too, which is probably worth a look.